The vehicle insurance agent talks straight to the repository and commits through the unit of work on its own. Every other agent now goes through its service. Its method names also differ from the rest of the agent layer: there is no Async suffix, the delete method is misspelled "DeleteVehilceInsurance", and there is a toggle-like operation that makes no sense for insurance records.

Align the agent with the service-backed, Async-named convention. Callers should be able to soft-delete a single insurance, permanently purge one by id, and delete all insurances. The business rules should then live in one place instead of being repeated in the agent.

Today each method on VehicleInsuranceAgent opens an EFRepositoryUnitOfWork and works on uow.VehicleInsuranceRepository directly. Add, Update and ToggleLike then call uow.CompleteAsync and return the affected row count. Find and GetAll pass straight through to the repository. DeleteVehilceInsurance calls Delete(id) and then commits. The agent pulls in Jalvelix.RepositorySpecifications only for this. Meanwhile the repository and VehicleInsuranceService are being renamed to AddVehicleInsuranceAsync, GetVehicleInsuranceByIdAsync, GetVehicleInsurancesAsync, UpdateVehicleInsuranceAsync and PurgeVehicleInsuranceAsync. The repository's AddVehicleInsuranceAsync no longer saves changes itself. The agent's direct repository calls will therefore stop lining up, and they bypass whatever rules the service holds.

I want each agent method to build a VehicleInsuranceService over the same uow and await the matching service method. The service already ends its write paths with _UnitOfWork.SaveChangesAsync and returns that count, so the agent should not call CompleteAsync again. A second save would probably just report zero rows and hide the real count. The InsuranceCompany agent does the same delegation but still adds its own tractor.SaveAsync. I am not copying that here, because the vehicle insurance service commits for itself. I could instead keep the repository calls and only rename them, but that would keep persistence logic in two layers, which is what I want to stop.

ToggleLike has no meaning for insurance, so it becomes DeleteVehicleInsuranceAsync(insurance), a soft delete. The id-based hard delete becomes PurgeVehicleInsuranceAsync(id), which also fixes the misspelling. I am also adding DeleteAllVehicleInsurancesAsync. The service's DeleteVehicleInsuranceAsync and DeleteAllVehicleInsurancesAsync still need a look to confirm they exist with those signatures and save exactly once. Renaming the agent means IVehicleInsuranceAgent and every caller of the old names have to change together. The using switches to Jalvelix.Services.

Several edge cases need care. The repository's DeleteVehicleInsurance returns 0 when the id is not found, and it calls SaveChangesAsync itself. I need to check how the service's purge wraps it so a missing id still yields 0 and nothing is saved twice. The service's UpdateVehicleInsuranceAsync loads the entity by id before calling UpdateVehicleInsurance. If that lookup tracks the entity, attaching the incoming instance with the same key may conflict, and that needs a look. GetVehicleInsurancesAsync is AsNoTracking and now includes Vehicle and InsuranceCompany. That means results stay usable after the using block disposes the unit of work. It also means Update receives detached graphs.

Tests should pin down several behaviours. Add returns a positive row count and the record can then be read back by id. After a soft delete, GetVehicleInsurancesAsync(false) excludes the record and GetVehicleInsurancesAsync(true) includes it. Purge removes the row entirely and returns 0 for an unknown id. Delete-all leaves no non-deleted insurances. Update persists changed fields without a tracking conflict.